The LDL dongle connection events never get wired up. SubscribeToLdlServiceEvents and UnsubscribeToLdlServiceEvents check for a platform value, TouchMobile, that does not match the app's actual platforms. On Android, connection status changes should reach this view model so the inspection screen reacts when the dongle connects or disconnects.

Both methods are gated on ApplicationPlatform.TouchMobile. Right now, when SelectedPlatform is anything other than TouchMobile, subscribe and unsubscribe do nothing, and LdlDongleConnectionStatusChanged never fires from LdlDongleConnectionViewModel.ConnectionStatusChanged. The USB dongle is an Android feature. The sibling code, such as the UsbDongle view models' ValidateSelectedPlatform and CheckToShowPressureRefreshButton, is also being pointed at Android, so TouchMobile is probably one of several stale platform names being collapsed to the real ones. I keep the guard rather than dropping it. I don't want other platforms touching the dongle view model, and the guard has to stay identical in both methods so that unsubscribe undoes subscribe.

Subscribe already calls UnsubscribeToLdlServiceEvents first. That keeps repeated calls from stacking handlers, but only if both methods use the same check, so I change them together. The leftover references to the old enum values across other files still need a sweep. A test should set SelectedPlatform to Android and confirm that raising ConnectionStatusChanged invokes the handler exactly once after two subscribe calls, and not at all after unsubscribe. It should also confirm that on a non-Android platform no handler is attached.